Every report form repeats the same block of OleDb setup: it opens a connection, fills a DataSet and returns the first table. This duplicated plumbing is tedious to maintain and easy to get subtly wrong. The forms should run their queries through one shared helper, and each form's results should stay the same.

Right now this form's `sorgu` builds an OleDbConnection, an OleDbCommand and an OleDbDataAdapter by hand. It sets the connection string from `Conversions.ToString(connection)` and uses `sorgu_query(query)` as the command text. It fills a DataSet under "TABLE1", closes the connection and returns `ds.Tables[0]`. The other report forms copy the same pattern almost line for line, and some of them add positional `?` parameters through `AddWithValue`. I'm moving all of them to a static `frm_liste.sorgu(connection, sql, params values)` that does this one job once.

Here the query has no parameters, so the body becomes a single call that still passes `sorgu_query(query)` and returns the table. The helper has to keep its arguments in order, because OleDb binds `?` placeholders by position, not by name. The parameterized forms call it the same way and drop their `System.Data.OleDb` usings. A test should check that each form gets back the same columns and rows, including the date-range and text-criteria cases.